The Alert post-process effect builds its curve texture by reading the spline cache entry by entry. It therefore assumes the cache holds at least as many entries as the texture has texels. If the cache is shorter, the build fails or reads out of range. The texture should be built correctly whatever size the cache is.

Right now the loop over ShaderIDs.CurveTextureResolution (256) writes spline.cachedData[i] into pixels[i].r. The texture only works if the cache has at least 256 entries, and the comment even spells that requirement out. A shorter cache probably throws an index-out-of-range exception. A longer one fills the texture with only its first 256 entries, so the curve gets cut off instead of covering its whole span. I will resample instead: texel i reads index i * Length / 256 using integer arithmetic. Since i stays below 256, that index stays below Length, so it never goes out of range.

I'm choosing nearest-sample lookup over interpolation. It stays simple and matches the current per-texel read. The trade-off is that a small cache gives stepped values, and a cache larger than 256 entries gets decimated. An empty cache would still fail, since index 0 doesn't exist. I'll update the doc comment to match the new behaviour. A test should use caches shorter than, equal to, and longer than 256. It should check that no read goes out of range, that the 256-entry case still copies entries one to one, and that the first texel takes entry 0.